GetPrecision in the Evnevo.Types helpers gives the wrong digit count on machines whose culture uses a comma as the decimal separator. For example, 1.25 returns 0 instead of 2. The method should count decimal places the same way under every locale, so results don't depend on the host's regional settings.

Today GetPrecision calls d.ToString() with no format provider, so the text follows the current culture. It trims trailing zeros and then searches for '.'. Under a culture such as de-DE the decimal separator is ',', so IndexOf('.') finds nothing and the method returns 0 for any fractional value. The trimming also goes wrong for whole numbers: 3.0 becomes "3,0", and trimming the zero leaves "3,". That happens to still yield 0, but only by accident.

One fix would be to look up the current NumberDecimalSeparator and search for that. It is simpler and more predictable to format with CultureInfo.InvariantCulture, which always uses '.' and never adds group separators, so the existing search and comment stay valid. That needs a System.Globalization import, and the comment should say invariant. A test should set CurrentCulture to a comma-decimal culture and check that 1.2500 gives 2, 3.0 gives 0, and a negative value like -0.125 gives 3.